The method in GiveFlowersLogic that rebuilds the flower list creates six flower items: small, medium and big regular flowers, then small, medium and big Valentine flowers. It holds them in locals named obj, obj2 through obj6. The names say nothing about which flower each one is, which makes the block hard to read and easy to get wrong when someone edits or reorders an entry. The locals should have names that say which flower item they hold. This is a readability change only. The UI and the data each item receives must stay exactly the same.

Right now the refresh routine clears m_ItemRoot with Utils.CleanGrid. It then repeats one pattern six times. It reads a count from GameManager.PlayerDataPool.BackPack.GetItemCountByDataId, instantiates m_FlowerItem under m_ItemRoot with a name from "1" to "6", null-checks the result, gets the GiveFlowersItem component, and calls InitItem with the flower id, the count, a SendFlowerType cast to int (FLOWER_FRIENDPOINT for the first three, FLOWER_VALENTINE for the last three), and this. Besides the count local, the child name and the send type, the only thing that tells the blocks apart is the id constant passed to InitItem. The GameObject locals are numbered obj, obj2, obj3, obj4, obj5, obj6, so you can't tell which block is which from its opening line.

The trouble is that the numbers carry no meaning. When I look at obj4 I have to read down to the InitItem call to see that it holds the Valentine small flower. A copy-paste mistake is easy and hard to spot, for example calling GetComponent on obj2 inside the obj3 block. Names tied to the flower tier make that kind of mismatch stand out.

I'll rename each local after its flower: smallItemObj, mediumItemObj, bigItemObj, valentineSmallItemObj, valentineMediumItemObj and valentineBigItemObj. Each rename covers the declaration, the null check and the GetComponent call in that block. These names follow the count variables already there (smallFlowerCount, mediumFlowerCount, bigFlowerCount), so each count and its object read as a pair. The code suggests a bigger option: fold the six blocks into a loop or a helper that takes an id, a child name and a send type. That would remove the duplication, but it changes the control flow and risks moving the ordering or the child names that other code may look up. I'm keeping this to a pure rename. I'm also leaving alone the inconsistencies already in the file: the spelling in MidiumFlowerID and ValentineMidiumFlowerID, the capitalised Valentine count locals, and the inner item variable each block declares. Renaming constants could reach other files, which is more than this task needs.

Edge cases are few because behaviour doesn't change. The instantiated child names stay 1.ToString() through 6.ToString(). The null checks on both the GameObject and the component stay as they are, and so do the arguments to InitItem. Each block declares its own item inside its own braces, and the six new names are all distinct, so the new names can't clash with each other. I do need to check that none of the new names shadow a field or another local in the same method, since any part of the method I haven't read could use a similar name. All six locals are declared and used only inside this method, so nothing else in the file needs to change, and no other file is affected.

The risk is a rename that misses a reference, or one that points a block at the wrong object. The compiler catches a leftover old name. It won't catch a block whose GetComponent call uses a neighbour's object, so I'll read each block once to confirm the declaration, the null check and the GetComponent call all use the same name.

A useful test would open the give-flowers panel with known backpack counts for each of the six flower ids. It should check that m_ItemRoot ends up with six children named "1" to "6" in order. It should also check that each child's GiveFlowersItem got the matching id, count and send type, regular types for the first three and Valentine for the last three. The test should pass both before and after the rename.